The row UI code calls the list item proxy under many member names that it does not have: data and index getters, selection, refresh, animation name, and a few short names such as k, a, f and w. So those rows cannot build. Also, a row's data is never told when the row is shown or hidden, so its IsActive flag never changes. Rows also need a rank that starts at 1.

Today the proxy's visibility setter may mark `_listView.Dirty`, then stores `_visible`, and stops there. The `ListItemData` it holds is never told, so the data's `active` flag never moves and its `OnVisibilityChanged` hook never runs. After storing `_visible`, I will call `_itemData.ShowOnRow(visible)`, guarded by a null check, because a proxy can exist before any data is set. The call sits after the conditional block, so it runs on every set, even when the value does not change. That is fine, because the base hook only assigns `active`. Subclasses that override the hook should probably allow repeated calls. `ShowOnRow` is internal, and the proxy is in the same `DanceGame` namespace, probably in the same assembly.

For the names, I could rename every caller. But the rows use many spellings, and some, like `k`, `f` and `w`, have unclear meaning. Thin aliases that forward to the existing members (`_itemData`, `_itemIndex`, `IsHighlighted`/`SetHighlighted`, `SetPrefabName`, `RefreshItemUI`, `RefreshLayout`) keep a single real implementation. `GetRank` is `_itemIndex + 1`. Tests should check that showing and hiding a row flips `IsActive` on its data, that a proxy with null data does not throw, that index 0 gives rank 1, and that `Selected` reads and writes the same state as the highlight methods. Whether swapping data through `SetItemData` should clear the old data's active flag still needs a look.